When a TollXperT type is edited through SaveUpdateType (operationType 2) and renamed so the duplicate check runs, we need assurance that the row's stored ImagePath survives. An image uploaded earlier must not be wiped just because the description changed, and the existing rename test should prove this.

The existing test creates a type with checkDupli true and confirms that no mtollxperttabletype rows exist for it. It then renames the description to name plus "X" and checks that the new description is stored and that the old name is gone. It never looks at ImagePath, so an edit that cleared or overwrote the image column would pass unnoticed. The edit JSON carries no image field, which is exactly the case where the update path might write a blank value. Other tests already cover "rename keeps the logo" for agencies and similar entities, and this brings the type screen in line with them.

I'm extending the existing test rather than writing a new one, because it already does the setup and the rename. Before the edit I set ImagePath directly in SQL to '/Upload/kept.png', which avoids a real upload. After the edit I assert the column still holds that exact value. If this fails, the controller's update statement probably needs to leave ImagePath alone when no file comes with the request, and that still needs a look.